When the tavern menu closes, the loaded tabs are unloaded and cleared, but the visible tab in each submenu stays whatever the player last picked. On reopening, each submenu should show its first tab again, just as it does the first time the tavern opens.

Today, setting each submenu to its first tab happens only in the firstTime branch. That branch walks `tabs` and activates a tab only if `System.Array.Find` on its `ParentMenu` returns that same tab. The teardown path calls `OnUnload` on `loadedTabs`, clears `loadedTabs` and clears `shownTabs`, but it never touches the tabs' active state. So whichever tab the player switched to stays active, while the bookkeeping says nothing is shown. The next open then starts from a stale view that probably doesn't match `shownTabs`.

I'm moving that loop into a small private helper and calling it both in the firstTime branch and at the end of the teardown. That keeps the two paths from drifting apart. Reordering the tabs or adding new ones needs no extra care, because the helper still picks the first tab per `ParentMenu` by array order. A test should switch to a later tab, close the tavern, and check that only the first tab of each submenu is active afterwards.